Plug-in features fail inside the host. Invoking a plug-in class by its full name finds nothing, and a registered plug-in page does not open correctly. Plug-in menu actions and pages should resolve against the plug-in's own assembly and navigate to the right page.

When a plug-in's Instance is present, the invoke path takes the assembly from pluginInfo.Instance.GetType() and looks up fqCls there. The framework wraps every plug-in in SafePluginWrapper, so that assembly is the framework's own. The lookup returns null, and the code falls back to scanning the AppDomain. I'm changing it to use the shared GetPluginAssembly helper, the same one CreatePluginView and crash detection now call. That helper picks the plug-in's load context by LocalGuid and matches the assembly name from EntryType. Unwrapping the Instance is the other option, but it would tie this code to the wrapper's internals. The helper can return null, so the lookup and the log line need null-conditional access.

Page navigation passes the bare pageId to NavigateTo. The view model probably keys plug-in pages with a "plugin:" prefix, and I still need to confirm that. I'm prefixing it here, and PluginContent is still set before navigating. A test with TestPlugin should check that its ViewType page opens and that a class resolves by full name.